Tasks that track the hero's HP are never recognised when current tasks are scanned; the HP slot is filled when a hero-count task is found instead. Separately, the boss-death early return calls the wrong finish-status method. HP tasks should be tracked correctly, and boss deaths should be suppressed only under the documented condition.

While scanning mCurTasks, the loop records the index of the kill-time task in nCurTimeTaskID and is meant to record the hero-HP task in nCurHeroHPID. The second branch compares against TaskSectionIdEnum.HERONUM, though. A hero-HP task is therefore never picked up, and a hero-count task is wrongly stored as the HP one. Any later logic keyed on nCurHeroHPID probably acts on the wrong task or on none at all. The fix is to compare against TaskSectionIdEnum.HEROHP, which matches the variable name. Whether HERONUM needs its own tracked index is a separate question that still needs a look.

In the KILLBOSS branch, the comment says the death is not reported when the main goal already counts as finished. The check calls GetTaskFinishStatus(0), but the finish-status method to use here is GetFinishStatus. I'll switch the call to GetFinishStatus(0) and keep the taskId == 0 condition as it is. A test should confirm two things: a HEROHP task sets nCurHeroHPID and a HERONUM task does not, and a boss death returns early only when the main goal is finished.